Several local variables in the setup code have names that say nothing about what they hold, or that clash with the surrounding style. The value read from a skill's `name:` line is called `this_skillName` in two places. The three OpenCode shortcut paths cleaned up after uninstall are called `d1`, `d2` and `d3`. The WScript shell and shortcut objects are called `shellInDynamic` and `shortcutInDynamic`. Readers have to work out from context what each one is. I'd like these renamed to describe their contents, with no change in behaviour. The file should read consistently and be easier to maintain.

Today, two routines parse skill content with the regex `(?m)^name:\s*([^\r\n]+)`. Each one trims spaces and quote characters from the captured group, stores the result in a local called `this_skillName`, and assigns it to `skillName` only if it is not empty. That local's name is confusing. It differs from `skillName` by a prefix in snake case that matches nothing else around it. It also hides the real distinction: one is the name the file declares, the other is the name the code ends up using. I'll call it `declaredName` in both places, so the two copies stay identical and the intent is plain.

In the uninstall path, after `RunEngine` runs with "purge" or "remove", the code removes leftover OpenCode.lnk files from three places. Each path is built and checked with `File.Exists` before `File.Delete`. The places are the desktop directory, the Programs folder, and an "Anomaly Innovations" subfolder under Programs. The variables are `d1`, `d2`, `d3`, which only tell you their order. Names like `desktopShortcut`, `startMenuShortcut` and `vendorStartMenuShortcut` state which shortcut each one targets. That matters if someone later adds or removes a location.

In the method that copies the installer and creates the Quadatec.lnk Start Menu shortcut, the COM objects are called `shellInDynamic` and `shortcutInDynamic`. The "InDynamic" suffix just repeats the declared `dynamic` type. I'll call them `shell` and `shortcut`. The comment above already explains the late binding through `Microsoft.VisualBasic.Interaction.CreateObject`, so the type-suffix adds nothing.

I considered going further. I could pull the duplicated name-parsing into a helper, or loop over an array of shortcut paths. I'm holding back because this should be a pure rename. A helper would touch the control flow of two separate routines. A loop would change how the cleanup reads and how errors surface, since each `File.Delete` currently runs in sequence. Keeping the statements one-for-one makes the change easy to review as behaviour-neutral.

Edge cases are few because nothing semantic changes, but I need to check for name collisions within each scope. `shell` and `shortcut` must not shadow a field or an earlier local in that method. The new shortcut names must not clash with other locals in the uninstall block. Since these are plain locals, with no reflection or string-based lookup as far as I can tell, no other file should need edits. I should still search the file in case any of the old names is used outside the blocks I'm touching. The compiler will flag any I miss.

For verification, behaviour should stay identical. Take a skill file whose `name:` line is quoted, and one whose value is empty after trimming: `skillName` should come out the same as before. The empty case should keep the fallback value. An uninstall run should still remove all three OpenCode.lnk locations when they exist, and should not fail when they don't. The installer registration should still create Quadatec.lnk pointing at `installerPath` with the same description.